The psychic hold ability's balance numbers are scattered as bare literals through its code. These include grab ranges, how many targets can be held, boost costs and the 30% meter floor, grab intervals, psychic ball damage and radius, and scepter bonuses. The related hold controller and ball scatter have their own hard-coded throw damage, flight speed and impact radius. Tuning any of them means hunting through several files, and the values that should match, such as a grab's cost and the reserve it hands on, can drift apart. I want every tunable value kept in the mod's central stats location, with today's gameplay left exactly as it is.

Right now PsychicHold hard-codes its balance. CostMultiplier uses 0.25 per extra special stack and halves the cost with the scepter. MaxHeld returns 999 in Super, and otherwise 8 plus magazines plus 2 for the scepter. The psychic ball deals 0.75 of the summed coefficients, and its blast radius is 6 plus 1.5 per member, with the collider capped at 2. Grabbing a vulnerable body costs 10 boost, passes 4 on as reserve, and is refused below 30% of max meter. Projectiles and interactables cost 5 and pass on 2. Ranges are 8 for objects and projectiles and 5 for bodies. Grab intervals are 0.05 for projectiles and 0.25 for bodies. The vulnerable window is 2 seconds. In the controller, throw and ball coefficients, flight speed, max flight time, impact radius and bounce speed are literals too, as is the ball scatter's damage factor.

The real issue is coupling that the literals hide. The 10 paid up front is really the grab cost plus the 4 reserve that ReserveAmount later refunds or spends on the throw. The 5 is likewise the object cost plus its 2 reserve. ReserveAmount in the controller repeats the 4 and 2 on its own. If someone edits one side, the meter accounting breaks. So I will write the up-front cost as the grab cost plus the throw reserve. The handed-on boostCost and ReserveAmount will both read the same reserve constant. The pair then cannot disagree.

I'm putting these in StaticValues, because the project already uses it as the stat home. I'm not adding config entries or a new settings class, since the goal is central tuning, not exposing knobs to players. The scepter numbers fit better beside HasScepter on PsychicScaling, so they go there. Projectile and interactable reach both use 8 today. I'm still giving them separate constants so they can be tuned apart, with both set to the current value.

Edge cases are all about keeping values equal. The body grab cost plus the reserve has to sum to 10, and the object pair has to sum to 5. Otherwise the refusal threshold shifts: with max 100 and multiplier 1, the meter must currently be at least 40. Super's hold limit must stay large enough to act as "no limit". The collider clamp still takes the prefab's own radius as its lower bound, so only the cap moves into a constant. The 0.25 interactable grab interval stays a literal here. I'll leave it for now, but note it for a follow-up so it isn't forgotten. The comments quote concrete numbers, such as 8 + 3 + 2 = 13, 6 × 0.75 = 4.5, and 10 and 4 versus 5 and 2. They stay correct only while the constants keep today's values, so they may need wording that refers to the named values.

Beyond this file, the hold controller needs its coefficients, reserve, flight speed, flight duration, impact radius and bounce speed switched over. The ball scatter's 1× damage factor needs the same. The new StaticValues and PsychicScaling fields have to be declared with the current numbers. I should probably grep for other uses of these literals in the psychic code that I haven't touched yet.

A test should fix current behavior, not structure. MaxHeld with three magazines and the scepter should return 13 outside Super. CostMultiplier at maxStock 3 should be about 0.667, or 0.333 with the scepter, before CooldownCostFactor. A body grab with multiplier 1 should be refused at 39.9 meter and allowed at 40 on a 100 max. After a grab, the meter should drop by 10 and ReserveAmount should equal 4. For objects, those should be 5 and 2. A four-member ball should get a base radius of 12 before the BlastRadius scaling.